The entity classes in the data-access layer declare their columns with bare integer literals: the key column gets int.MinValue followed by a trailing 1, and every other column gets 0. A reader has to already know that 1 means "key" and 0 means "nothing special", and the XML doc comments on BtGlobalDataEntity and its sibling entities have to say so in words. I want the key and non-key markings in these field declarations to be self-describing and type-checked instead of magic numbers. The columns' behaviour must stay exactly the same.

Right now each field in BtGlobalDataEntity is built with a trailing integer. m_id is DbField<int>("Id", int.MinValue, 1). Every other field, including the DbBit m_isLocked and the DbBlob m_blob, passes 0. The doc comment on m_id explains the convention as "int.MinValue and a trailing 1". That comment is the only thing telling a reader what the 1 means. The same pattern repeats in BtImageBlobsEntity, BtFormatsEntity, BtOutputFileNamesEntity, BtObjectNamesEntity, BtLabelTemplateNamesEntity and a couple of generated blob/file-name entities.

The cause is simply that the constructors of DbField, DbBit and DbBlob take a raw integer for their flags. I could add named integer constants, or a dedicated constructor overload for key fields. But a flags enum, DbFlags with None and Key, fits better. It keeps the constructor shape the entities already use, so each declaration changes only in its last argument. It also gives the compiler something to check, and it leaves room for further flag values without inventing new overloads. The enum's underlying values should probably be 0 for None and 1 for Key. Then anything that still stores or compares the flags as integers behaves as before. I need to confirm how the base field classes consume the value before relying on that.

The constructors of DbField<T>, DbBit and DbBlob (and likely their common base) need to accept DbFlags. Every entity in the namespace then has to be updated, including ones I'm not touching here by hand. If I keep an int overload temporarily, an ambiguous call or a silently chosen wrong overload is the edge case to watch. It's cleaner to drop the int form so any stale literal fails to compile. The three-argument key form with int.MinValue as the default value stays unchanged. The doc comments that mention "a trailing 1" and "passes 0" must be reworded to refer to DbFlags.Key and DbFlags.None.

A test should pin down that an entity's key column still reports itself as the key and the others don't. For BtGlobalDataEntity that means Id is the key and Name, IsLocked and Blob are not. It should also check that the key still starts at int.MinValue, so insert/update paths that depend on the key flag behave identically.